The bool-to-Visibility converter checks a value's type and then casts it again in a separate step. This is noisy and out of step with the cleanup being done elsewhere in the project. It should read cleanly and keep exactly the same conversion results in both directions.

Right now Convert tests `value is bool` and then casts `(bool)value`. ConvertBack does the same with `value is Visibility` and then `(Visibility)value`. Each one does a type test followed by a cast. The behaviour is what I want to keep. A true bool gives Visible, and anything else gives Collapsed, including null, false or a non-bool. In the other direction, only Visibility.Visible gives true, and Hidden, Collapsed and non-Visibility values give false. The other cleanups happening alongside this, like dropping a redundant Convert.ToInt32 and removing unused path variables, have the same aim.

I'll switch both checks to declaration patterns (`value is bool isVisible && isVisible`, `value is Visibility visibility && visibility == ...`). That binds the typed value once and drops the second cast. I'm keeping the if/else returns rather than collapsing them into expressions, so the change stays small and the comments still line up with the code. The pattern fails on null just as `is` did, so the null case still gives Collapsed or false. A test should pin all of these cases in both directions: true, false, null and a string for Convert, and Visible, Hidden, Collapsed and null for ConvertBack.